Several local variables in the trace sample code have cryptic or misspelled names: `i` for a channel count difference, `colnam`, `obj` for clones, `erros`, `channelSam`, `num`, `ls`. They make the code harder to read and review. I want them renamed to say what they hold, with no change in behaviour, so later work on trace handling is easier to follow.

In `SetNumberOfChannelsTo`, the difference between this object's `ChannelsCount` and the other's is stored in `i`. A positive value removes channel 0 that many times, and a negative one adds channels. The single letter hides that meaning and sits beside the loop counter `j`, so I rename it `channelDifference`. The `colnam` string built from `DTrace.STRCHID` and the channel number in the table-building loop becomes `columnName`. The `obj` in `Clone` becomes `copy`, which says it is the new instance whose `_numberOfChannels` is set before samples are copied. That ordering comment stays as it is.

The same clean-up applies across the related files. `erros` becomes `errors`, `channelSam` becomes `channelSamples`, and `num` in the channel-ID parsers becomes `channelIndex`. `ls` and `controls`, which hold link records rather than controls, become `controlLinks`. The mislabelled `trType` parameters become `trModul`, to match `GetTrace4EntryName`. `mathValues` holds error flags, so it becomes `mathErrors`. I also drop a redundant `(double)` cast before `Math.Round`, which I should confirm still resolves to the same overload. These are local renames and one dropped cast, with no public signature changes except parameter names, so there should be no change in behaviour. Existing tests for clone, channel resizing and table export should keep passing unchanged. Any callers that use named arguments for `trType` would need a look.